The maintenance order template's checklist child collections are named differently from their siblings. The route material and route tool collections already have short names, while the task checklist and route checklist collections carry long, prefixed names. Neither these collections nor the template class itself can be extended from a separate source file. That makes it awkward to add checklist-specific behaviour, which the UI work on the template form needs, without crowding the main file. I want the checklist collections named in line with their route siblings and open to extension from other files. The "Checklists" and "RouteChecklists" child names and the public interfaces must keep working as they do now.

Today the MaintenanceOrderTemplate bean registers ten child collections in its constructor. Most are concrete classes with a MaintenanceOrderTemplate prefix, but the route materials and route tools already use the shorter RouteMaterial and RouteTool. The two checklist collections, MaintenanceOrderTemplateChecklists and MaintenanceOrderTemplateRouteChecklists, are plain sealed-in-one-file classes. Each exposes U_LineNum read from "LineId" and takes the master bean in its constructor. Nothing else about them changes here. What changes is their names and whether they can be split across files.

The need comes from the UI side. I want to put checklist-specific helpers next to the bean code without piling them into this already long file. The template class and the two checklist collections are where that logic naturally belongs. So I am making MaintenanceOrderTemplate, the task checklist collection and the route checklist collection partial. The two interfaces, IMaintenanceOrderTemplateChecklists and IMaintenanceOrderTemplateRouteChecklists, become partial too, so members can be declared next to their implementations. At the same time I am renaming the two collections to Checklist and RouteChecklist. That follows the pattern RouteMaterial and RouteTool already set. One alternative is to leave the names alone and only add partial. But then the new partial files would carry the long names, and the inconsistency would spread further, so I am doing both at once.

What must not move are the registration keys. RegisterChild still gets "Checklists" and "RouteChecklists", so anything that looks children up by name keeps working. The generic argument and implemented interface stay IMaintenanceOrderTemplateChecklists and IMaintenanceOrderTemplateRouteChecklists. Code that works through the interfaces therefore sees no difference. Only code that names the concrete classes breaks. I still need to search the solution for MaintenanceOrderTemplateChecklists and MaintenanceOrderTemplateRouteChecklists as type names, outside the interface names, and fix them. A short name like Checklist in this namespace could also collide with another type of the same name elsewhere in a using scope. I need to check for ambiguity in files that import this namespace.

The UI events code for the template form changes alongside. Its partial tools class gets enums for the form's data table and user data source UIDs. The LoadChecklist, LoadRouteTasks and LoadRouteChecklist calls switch their named argument from updateItems to loadFromMatrix, because that describes what the flag actually does. Every caller of those three methods that passes updateItems by name has to be updated, or the named argument will not compile. The short Controls.TasksChecklist and Controls.Route.TasksChecklist references also need to be written against the full MaintenanceOrderTemplateForm path. That is probably because the partial class reshuffle makes the short Controls lookup resolve differently. I will confirm the compiler's resolution there rather than assume it.

The edge cases are mostly about compilation and binding. All partial pieces of a class must agree on the base type and accessibility. So any new file for Checklist or RouteChecklist must declare the same ChildBeans base, or omit it. The UDOObject attribute must stay on only one part of MaintenanceOrderTemplate, so the object types are not registered twice.

A test should construct a MaintenanceOrderTemplate from a token. It should confirm the "Checklists" and "RouteChecklists" children resolve to the renamed collections, behind the same interfaces. It should also check that U_LineNum on each still reads the line's LineId. On the UI side, loading the form with a selected task, route and route-task row should still fill the task checklist, route tasks and route checklist independently. That needs to hold when the matrix flag is set, including when no task row is selected but a route row is.